The client search opened from the stock-entry screen uses a config key that differs from the ones the other client and supplier searches use. So the search layout and behaviour it picks up is inconsistent. It should open with the standard search configuration, the same one the other screens in this cleanup now share.

In the entry screen, callSearchCliente builds a Cliente_SearchUI for Cli_For.TIPO.CLIENTE with no Saida_Config and the last flag true. It passes WINDOWS_CLI_FOR_SEARCH.NENHUM. That value probably means no saved window configuration applies, so this dialog behaves unlike the others. Across the project, the many per-screen keys (RECEBER, CONTA_PAGAR, TODAS, Search_by_Params, SOMENTE_ATIVO__EXIBE_DESATIVO_LBL and others) are being folded into PADRAO, or into SAIDAS for sales screens. Here the entry screen belongs with the general searches, so PADRAO is the fit.

I only swap the enum value. The start filter, the type, the null Saida_Config and the trailing true stay as they are, as does how selCliente is read from selectedObject. Whether NENHUM has any remaining callers, or can leave the enum, still needs a look. A test should confirm that the dialog opened here loads the PADRAO configuration and still returns the chosen client.